In the buff store, an item whose attribute is already maxed out still counts as an available action. Its cost stays at -1, so it always looks affordable against the guild's loot. Maxed-out items should never be offered as available, so players can't act on something with nothing left to buy.

IsActionAvailable only compares itemBehavior.actionCost with the loot from GuildManager.GetLoot(). When an item is maxed out, the branch that sets actionType to AttributeActionType.MaxedOut leaves actionCost at -1. Since -1 is at most any non-negative loot value, the method reports the item as available. The comment there even says so: a maxed-out item is always treated as affordable. So the fix is needed in the availability check, not in the cost bookkeeping.

I could assign an unaffordable cost such as int.MaxValue to maxed items, but that hides the meaning in a magic number. It would also change anything that displays actionCost. Checking actionType != MaxedOut first is explicit and leaves the cost at -1. I will also update the comment so it says the item is unavailable. ExecuteAction probably relies on this check or its own, so I still need to look at whether it can run on a maxed item. A test should show that a MaxedOut item is unavailable whatever the loot is, and that normal items still follow the cost comparison.